The discovery handler in MultiOne.UserActions does not compile. It imports a namespace that is no longer needed. Its check for uncommissioned devices also compares against a type that does not match what the discovery result reports. It should build again and still pick the right dialog when unaddressed devices are found.

When discovery finishes, this handler collects short addresses whose count in DevicesByShortAddress equals NumberOfDevices.Multiple. It then decides whether uncommissioned devices exist by comparing e.DiscoveredDevices.UncommissionedDevices against UncommissionedDevice.None. That boolean, together with the duplicate list, selects one of four dialogs. The comparison is the problem. UncommissionedDevices is probably typed as NumberOfDevices, like the values in DevicesByShortAddress, so comparing it with a member of a different enum fails to compile. If UncommissionedDevice exists at all, it would be the wrong type to use. The file also has a using for MultiOne.Assets.MyStrings that nothing here relies on, and it probably breaks the build as well.

I'll compare against NumberOfDevices.None, keeping the test as "not None". That way both One and Multiple still count as uncommissioned devices being present. I'll drop the stale using; the same import is being cleaned out of the sibling user-action files. Casting between the two enums would also make it compile, but that would hide the type mismatch. A test should check each of the four dialog branches, including a single uncommissioned device and several of them.